The per-device notification tag in the Android notification service is built by concatenating a string literal with an interpolated string, in two separate places. It reads awkwardly. I want it expressed as a single, readable string so that both registration paths clearly produce the same tag.

Two places in this Android service register tags with NotificationHub. Each adds "Android" in one path, then "ClienteTODOS", then a per-device tag. The device tag comes from Settings.Secure.AndroidId, read through CurrentApplication.Current.ContentResolver. It is written as "Android" + $"-{id}", which mixes concatenation with interpolation for no gain. I will collapse both occurrences into one interpolated string, $"Android-{id}". This is purely a readability cleanup, in line with the variable renames and inlined returns being made elsewhere in the Droid project.

The resulting tag text must stay exactly the same, "Android-" followed by the id, because the backend probably targets devices by that tag. A null id still formats as "Android-" in both forms, so that edge case is unchanged. I am keeping the two call sites as they are and not pulling them into a shared helper, so the change stays minimal. A test, if written, should check that the tag equals "Android-" plus the id.